The data grid views in this component have confusing names around the cell-navigation chain. The shared field holding the most recently linked cell is called `TempCell`, which suggests a scratch value rather than the tail of the chain being built. Local variables in the device navigation loops are called `currentMeasurement` even though they hold cells. Leftover empty "// Methods" banners and misspellings such as `FirstStrippedRow` add to the noise. These names should say what the values are, consistently across all grid views, with no change in behaviour, so the linking and wrap-around logic is easier to read and maintain.

In the system calibration grid, the table build walks the devices and links each calibrated device cell into a chain. `FirstCell` is set once. If `TempCell` is non-null, it is joined to the new cell in both directions, and `TempCell` then moves to the new cell. After the loop, a non-null `TempCell` is joined back to `FirstCell` to close a ring, and it is reset to null. The field is not temporary at all. Throughout the build it is the last cell linked so far, and the comments already have to explain that. I'll rename it to `LastLinkedCell` so the code states this directly.

The obvious alternative is to make it a local variable, since every build resets it to null at the end. But the field is declared on `ExtendedDataGridView`, and other grids set it from helper methods during the build, for example the per-device column helpers in the frequency and additional measurements grids. Turning it into a local would mean threading it through those helpers in every subclass. That is a larger and riskier change than a pure rename. So I keep the field and the reset, and only change the name, in the base class and in every subclass that uses it.

The two device navigation methods here step through `NextCell` or `PreviousCell` until the device changes or the walk comes back to `SelectedCell`. Their local is named `currentMeasurement`, but it is a `MeasurementCell`, and the measurement is read from it through `.Measurement`. I'll call it `currentCell`, and the frequency grid's channel navigation gets the same treatment. Alongside this I'll remove the empty "// Methods" banners, fix `FirstStrippedRow` to `FirstStripedRow` (its declaration in the base class and every assignment), and rename `extrameasurement` to `extraMeasurement`. The updated comments should mention `LastLinkedCell` instead of `TempCell`. All of this must build cleanly, so every reference in the files I don't have open still needs a search.

The behaviour should stay exactly as it is. With no calibrated device, `LastLinkedCell` stays null and no ring forms, and `FirstCell` is only dereferenced when a cell was linked. If a grid has only one device, the navigation loop comes back to `SelectedCell` and stops there instead of spinning. The reset after the build still keeps a later build from chaining onto the previous table's tail.

Tests should pin down the unchanged behaviour, not the names. After a build, the last cell's `NextCell` should be the first cell, and the first cell's `PreviousCell` should be the last. A setup with no calibrated devices should produce no ring. Rebuilding should not link the new first cell to the old last cell. Next and previous device navigation should land on the first cell of the adjacent device, wrap around at the ends, and stay put when only one device exists.